Two tests in Tests.WebApiModels, the JD single-product lookup test and CuratesCoreGoods, construct the concrete DAL classes directly (JDProductSingleDAL and valbeRioDAL). The web API does not work that way. These tests should get their DALs the same way the application does, through the registered interfaces, so that they check what callers actually receive and not just one concrete class. The test file must also keep compiling alongside the other namespace and enum fixes that go in with this.

Today the single-product test seeds a serial, a version and a SKU, then calls new JDProductSingleDAL() and checks GetVersionFromJdAttrInfo and GetVersionFromSVId. CuratesCoreGoods calls new valbeRioDAL() before AddCoreGoods. Both tests skip InterfaceRegister, so they never check that IJDProductSingleDAL and IValbeRioDAL resolve to working implementations. A missing or wrong registration would go unnoticed. The fix is to call InterfaceRegister.LoadDefault() and then GetInstance<IJDProductSingleDAL>() or GetInstance<IValbeRioDAL>(). That needs using directives for ELRANO.DALInterface and ELRANO.DALInterface.ValbeRioInterface.

I could register test doubles by hand instead, but these are data-backed tests over a temporary directory. The point is to run the default wiring against real data, so LoadDefault is the right entry point. Each test calls it on its own, so neither depends on test order. Whether LoadDefault is idempotent when called more than once per run still needs a look. The new imports may make the bare EC.SDK.JingDong.enumJdCategory reference in the Ring field ambiguous or wrongly resolved. Writing it as global::EC.SDK.JingDong pins it to the SDK namespace regardless of what the usings bring in.

The assertions stay as they are. The single-product test still expects the version id returned for "1000"/"c1" to match the created version, and GetVersionFromSVId to return "小号". CuratesCoreGoods still adds C1 and C2 as core goods and then searches with a page size of 10 and page index 1. If the registered instances behave differently from the concrete classes, those same assertions will show it.